ParamReader keeps its real lookup logic in a method with an unreadable name, DNEIPADMFPB, and has a second meaningless alias, IOOLOPOFLPG. Callers all over the code base use those names, so reading a parameter lookup says nothing about what it does. I want every lookup to go through the readable GetValue entry point, with no meaningless names left.

Today DNEIPADMFPB does the actual work. It casts the source to IDictionary and returns defaultValue when the cast fails or nothing usable is found. Several wrappers all forward to it: IOOLOPOFLPG, GetValue, GetValueOrDefault, GetOptionParam, Lookup and Value. GetValue already has the same signature, so I will move the body under the GetValue name and delete both GetValue's one-line forwarder and IOOLOPOFLPG. Keeping the scrambled name and only adding more forwarders would still leave callers writing DNEIPADMFPB. Dropping the extra wrappers such as Lookup or Value would touch callers I have not checked, so those stay and now forward to GetValue.

Every call site has to move to the new name. That includes BaseScene, UnitEdit, MenuEventStory, MainMenuScene, MenuMovie, StoryComBack, BattleScene, CardStatus and StorySound. It also includes SettingsReader, which uses IOOLOPOFLPG. Its FAJPLCNAFAE setter gets the readable name Bind at the same time. Bind is virtual, so any overrides probably need renaming too and still need a look. Some calls, like those in CardStatus, rely on type inference and should keep resolving the same way. A test should pin down that GetValue still returns the stored value when the key exists and the default for a missing key or a non-dictionary source.